Offline parameter values that are byte arrays longer than 255 bytes do not survive saving and loading. The length is stored in a single byte, so a 300-byte array comes back as 44 bytes, and every entry after it is misread. Long arrays need to round-trip whole, and files written earlier with short arrays must still load as before.

Today the writer emits the T_BYTE_ARR tag, then casts data.Length to a byte, then writes all the data. The reader reads one length byte and then that many bytes. Once an array is over byte.MaxValue, the length wraps modulo 256. The reader stops early and tries to parse the rest of the array as the next tags, which corrupts the rest of the stream. I could simply widen the length that T_BYTE_ARR writes. That would break files already on disk, which have a one-byte length after that tag. So I keep T_BYTE_ARR exactly as it is for arrays of 0 to 255 bytes and add a new tag, T_BYTE_ARR_LONG, with value 15, followed by an Int32 length. I use it only when the length is over 255. Existing files still read the same way, and short arrays are still written in the old format.

Older readers won't know tag 15. Whether the version returned by WriteData needs to change probably needs a look. The test should store 300 bytes of varied content through StoreValue, then WriteData and ReadData, and check two things: the value comes back unchanged, and the stream is fully consumed, so nothing after it has shifted.